When a signal-with-start wire request is converted back into a `SignalWithStartWorkflowRequest` and its workflow ID reuse or conflict policy is unspecified, the result reports `Unspecified` instead of leaving the policy unset. Unset policies should come back unset, so round trips keep the caller's intent.

In the conversion from the wire type, `IdReusePolicy` and `IdConflictPolicy` are assigned through a conditional that picks the wire value unless it equals `Unspecified`, and otherwise yields `default`. Since the other branch is the non-nullable enum, the conditional takes the enum type, so `default` is the enum's zero value. That zero value is `Unspecified`, so the check does nothing. The request properties are probably nullable (assigning `null` only compiles if they are), so the intent was clearly "leave unset".

Using `null` in the fallback branch makes the conditional nullable, which gives the intended result. Explicit casts would also work but add noise. I still need to check that the outbound conversion maps a null policy to the wire's unspecified value, so the round trip stays symmetric. A test should convert a request with no policies to the wire type and back and assert both properties are null. It should also confirm that explicit values such as `AllowDuplicate` and `UseExisting` survive the round trip.